When a new version of the Word add-in is installed, every user setting reverts to its default, because user settings are stored per version. The add-in should carry the previous version's user settings over once after an update, so users keep their configuration.

The generated Settings class holds user-scoped values such as PRODUCT_INITIAL_ACTIVATED, which defaults to False. The .NET settings provider keeps these in a user.config under a version-specific path. After an update, the new build finds no file and reads the defaults. The usual remedy is a user-scoped bool that defaults to True. A fresh config for a new version reads it as True, so startup calls Settings.Default.Upgrade(), sets the flag to False and saves. I prefer this to storing and comparing a version string because it needs no parsing and the default value itself marks the first run.

The edge cases are manageable. On a first install, Upgrade has nothing to copy and does no harm. Upgrade may also copy an old False for the flag, so I clear the flag after the call either way. The settings designer file needs the same entry, and probably ThisAddIn's startup needs the check. A test should confirm that the upgrade runs only once and the flag stays False afterwards.